In the recompiled ARM9 functions, the epilogues that return by popping a return address currently set the CPSR Thumb bit (bit 5) from bit 0 of R14. That is wrong. An interworking return selects ARM or Thumb state from the low bit of the address it actually branches to, and that address is the popped value. R14 may hold something unrelated at that point. The result is that execution can resume in the wrong instruction set after such a return. The Thumb bit should follow the real return address everywhere this pattern occurs, and the comments should say so.

Each of these return paths works the same way. It loads the return address into a local (popValue in this file), and when that differs from the expected target it calls Recomp.IndirectJump with it and then Recomp.TailJump. Then it falls through to a WriteCPSR that clears bit 5 of CPSR and ORs in (ctx.R14 & 1) << 5. The branch target was the popped value, but the state bit is taken from R14. In a pop-to-PC style return, bit 0 of the loaded word is what decides ARM versus Thumb, so this is a mismatch. R14 at this point probably still holds the link value saved or loaded earlier (TailJump receives tailLR separately), and its low bit need not match the popped address. A caller that was Thumb can therefore get resumed in ARM state, or the reverse.

The fix is to use the same local that was handed to IndirectJump as the source of bit 0. Simply restoring R14 from the popped value first is not a good option, because it would change register state that callers may observe. Using the local keeps every other write unchanged. I leave the mask ~0x20u and the 0xFF field mask passed to WriteCPSR as they are. The same edit goes into every epilogue in this file: there are five return sites, each using popValue. It also goes into the sibling functions, where the local has other names such as returnAddress, retAddr, eja, reload or target_313. I'll reword the comments to say "return address" instead of R14. Some sites sit behind labels reached from other paths, so the local has to be definitely assigned there. That is probably true because the load happens before the branch, but it still needs a look.

A test should cover a return where the popped address has bit 0 set while R14 has bit 0 clear. The test should assert that CPSR bit 5 ends up set. It should also cover the inverse case, and confirm that the other CPSR bits are left unchanged.